The sysinfo page's Save button sometimes stays disabled after the HTML finishes generating. When the button is not yet visible at that moment, the enable step is skipped and never retried. Once content is ready and no refresh is running, the button should reliably become usable.

In the handler that runs when the templated sysinfo page finishes, I store htmlForPrinting from GetHTML(false). Then, if SaveButton.IsVisible is false, I return early. Only after that do I decide whether to marshal to the UI thread through ViewController.QueueAsynchronousProcess and set SaveButton.IsEnabled when AppRefreshManager.Updating is false. The early check reads IsVisible from whatever thread raised the event. It also runs before the queued work executes, so visibility can change in between. The likely effect is that the enable step gets skipped.

I'll remove the early return and put the visibility test next to the Updating check inside both branches. On the marshalled path it is then evaluated on the UI thread, and the HTML is still captured either way. A test should pin down that the button is enabled when completion arrives off-thread and the button is visible by the time the queued work runs, and that it stays disabled while an update is in progress.